The shared helper class for the leaderboard, faction, challenge and platform tests is called `LB`. That name says nothing to someone reading a test like the challenges-screen one, where calls such as `LB.Restart()` and `LB.Tap("btnMissions")` have no obvious link to leaderboards. The class should get a readable, descriptive name. Every test that uses its steps should call them under that name. Test behaviour must not change, and no step, button name or assertion should be lost or changed.

The static class `LB` holds the shared test steps. Its doc comment says it serves the leaderboard, faction, challenge and platform tests. It offers NewDevice, Tap, Restart, PickRegion, PickPopupRegion, Requests, WheelIsOff and Row. Test classes in several files call these through the two-letter prefix, including ChallengesScreenTests, LeaderboardTests, FactionTests and PlatformTests. The abbreviation forces the reader to open the helper to learn what it is, so the fix is to rename the class to `Leaderboards`, which matches the file's main test class and its subject.

I rename the class itself and every call site. In the challenges test that means the Restart calls after the progress is seeded, after erasing and after all thirteen are set to done, plus the taps on btnLeaderboards, btnMissions and btnEraseChallengeProgress. Faction and platform tests get the same treatment. A shorter alias or a using-alias would be an option, but it would leave the cryptic name in place. Keeping `LB` as a forwarding shim would add two names for one thing. A straight rename is simpler. I should check that no existing type or namespace is already called `Leaderboards` in the test assembly, since that would cause an ambiguity or a compile error. The project probably has no such name, but it needs a look. Any further test files that call `LB.` must be searched and updated too, or the build fails.

No behaviour changes. Tests pass the same button names and helper arguments as before, so the assertions need no edits. The check here is that the test project compiles and the same tests pass as before the rename. No new test is warranted.